When an id's folder and base name are reassigned through SetId, the object keeps returning its old string form and old hash values. Reassigning an id should give a string and hashes that match the new FolderId and BaseName, so lookups and file-store distribution stay correct.

SetId parses the folder id with the invariant culture and then assigns FolderId and BaseName. The string form is built lazily under lock(this) and cached in mystring. The comment there says BaseName and FolderId are assumed not to change after the first read. SetId breaks that assumption. Once the string has been built, it stays stale. The fields fileStoreDistributionHash and longHash are probably cached the same way, with 0 meaning "not computed yet", so they go stale too.

The simplest fix is to invalidate rather than rebuild. At the end of SetId, inside lock(this) so it pairs with the locked lazy builder, I reset mystring to null and both hashes to 0. Each is then recomputed on its next read. I still need to check that the hash getters really treat 0 as unset. I also update the comment so it describes this invalidation. A test should read the string and both hashes, call SetId with different values, and check that all three reflect the new id.